Opening a log file with LogFileObserver today means spelling out every setting: depth, maximum size, history size and time policy. Callers that only care about the path and the file policy, such as a console script's log, want a two-argument form that logs every level with timestamps and sensible size limits.

The existing constructor takes the path, a LogFilePolicy, an ObserverDepth, a maximum size, a history size and a LogTimePolicy, and opens the file. Most callers probably repeat the same defaults. I'll add an overload taking only fullPath and filePolicy that chains to that constructor with ObserverDepth.Debug, 1024, 16 and LogTimePolicy.Timestamp. The doc comment reads those numbers as 1024 KB and 16 KB, but I still need to confirm those units against the full constructor. Chaining with this(...) keeps the file-opening logic in one place instead of copying it.

Debug is meant to cover all levels. I should check that it really is the widest depth, because the XCT setup passes Deep explicitly. A test should run an application using the two-argument form with LogFilePolicy.Default. It should check that a Debug entry appears with a bracketed hh:mm:ss prefix, and that framework messages like "Application down." are also written.